Loading certain levels goes wrong in the level parser. Object and block texture paths written with forward slashes are never converted to backslashes. Flying (waypoint) enemies are created without their proper art. A trigger or effect whose location is missing from the file crashes the loader instead of being left out. A "Player becomes a color" trigger has no usable room, so a Remove Blocks effect on it cannot work. Levels that are incomplete or hand-edited should load, with the broken entries dropped, and colour triggers should be able to remove blocks.

The path conversion calls are the plainest fault. In the object texture code and the block texture/mask code, the parser calls texture.Replace('/', '\\') and maskString.Replace('/', '\\') and throws the result away. C# strings are immutable, so the paths keep their forward slashes, and Texture2D.FromFile gets the raw path. I'll assign each result back to the same variable. The texture path, the block texture and the mask string each need this.

In the waypoint enemy branch, temp.Initialize is passed enemy where the loaded art belongs. The walking enemy branches probably pass texture, and the new test compares the animation textures of a black WalkingEnemy and a black WaypointEnemy. So passing texture is the fix, and it matches the other enemy kinds. I'm not changing Initialize itself.

The trigger code has two null problems. In the location-based trigger branch, roomTrigger is guarded by locationP != null, but levelTrigger and playerTrigger are built straight after from locationP.X and the others. A missing location still throws a NullReferenceException, just one line later. Adding more guards around each line would leave a half-built trigger behind. I'd rather skip the whole entry with continue when locationP is null, so a trigger with no location is left out. The Move Player, Remove Blocks and Remove Blocks Permanently effects read locationF.X and the rest without any check, so each of them also gets a continue when locationF is null. That keeps one rule: an entry that points at a location the file doesn't define is dropped, not fatal.

The colour branch is different. It also checks locationP != null before building roomTrigger from locationP.ROOM, but a colour trigger has no location, so roomTrigger is probably left unset or holds a stale value from an earlier entry. A colour has no room of its own. The only room that makes sense comes from the effect: Remove Blocks already has locationF.ROOM. So the colour branch creates its room trigger with a null room, cast as (Room)null so the overload resolves. Remove Blocks then fills roomTrigger.Room from locationF.ROOM when it is still null, before adding the block-deletion effect. I need to check that Trigger's Room property can be set from here, and that a room trigger with a null room is never run before Remove Blocks gives it one. If another effect type could be attached to a colour room trigger, it would still have a null room; that path still needs a look.

Other things move alongside this. The Level constructor that takes a parser dies on a null background, while the file constructor skips it. It should skip a null background the same way and set bounds and the control texture as the other constructor does. WalkingEnemy's clone path doubles a black enemy's speeds a second time, so the clone should copy movement_speed and max_speed directly. The falling enemy code should apply the clipped move and zero velocity.Y on landing. These are separate files, but the tests cover them together.

Tests should pin down the following. A level whose texture paths use forward slashes loads its object and block textures. A black flying enemy shares its art with a walking enemy of the same colour. A trigger or effect that names an undefined location is dropped without an exception. A "Player becomes a color" trigger with a Remove Blocks effect ends up with the room of the removal location and actually removes the blocks.